The ADL config file generation code hardcodes the panel's rule capacity as the literal 128 in several places. That literal appears in the overflow validation and its log message, in the loop that pads the rule list with empty rules, and in the trimming of excess rules. The same value also shows up in a sibling builder. Scattered magic numbers like this make the limit hard to find and easy to change inconsistently. The limit should be defined once by name and used everywhere, with no change in behaviour.

Today this builder compares calculatedRulesCount + manualRulesCount against 128 and logs an error when the total exceeds it. The message also prints 128 as the "Maximum number of rules". Later, the body is padded with BuildEmptyRule(i) from Rules.Count + 1 up to 128. If the list is still over 128, every rule whose Header.EntityId is above 128 is removed. Because calculated rules are added first and numbered from 1, only trailing manual rules get dropped. The literal is repeated in five spots here, and another builder's "Add remaining empty rules" loop repeats it too. If someone edits one occurrence and misses another, the validation, the padding and the trimming drift apart silently.

I'll replace each 128 with NumberOfRules. That covers the validation condition, the message argument, the padding loop, the overflow check and the EntityId filter, and the other builder's padding loop gets the same treatment. Since that builder uses the same name, I'll probably define the constant once where both can reach it. This follows the same cleanup happening elsewhere, such as ResponseCode.Ok and DeviceFamilyTypes.RegularDevice. The boundaries must stay exact: strictly greater-than for the overflow checks and inclusive less-or-equal for padding. A test should pin that 128 total rules produce no error and no trimming, and that 129 logs the error and drops the highest-numbered manual rule. It should also check that a short list is padded to exactly NumberOfRules entries.